After answering a question card, the next card is slow to arrive and may not respond to a tap the moment it shows up. The next card should appear within about half a second and accept a click at once, without errors.

Right now the core-loop test dismisses the help panel, taps the right-hand button on the opening card, and then waits a full second. After that it checks three things: morale in QuestionModel.currentData[3] has dropped by 2, GameManage.instance.weekCurr is 2, and Game.Show() lists the next card's left button without the opening question text. It never taps that next card. So a card that is drawn but still not taking input, probably because of a transition or an input lock, would pass the test. The one-second wait also hides how slow the hand-off is.

I am shortening the wait to 0.5 seconds. The other files change so that the next card arrives within that window and takes a touch straight away. In the test, I click ButtonLeft immediately after Show, with no extra wait, before checking Game.Errors(). Adding a wait before that click would hide exactly the case I care about: a card that shows up in the last frame of the wait and must still respond. Where the card transition and its input gating live in the other code still needs a look.